The four account dialogs (the login page's local security-question reset, the change-password dialog, the set-security-question dialog and the administrator manager) each repeat the same window setup in their constructors. Each one centres over its parent, uses a fixed, non-resizable border with no minimise or maximise box, and uses the same Microsoft YaHei UI font at 9.5. Only the title and size differ. The duplication makes it easy for one dialog to drift from the others when the look is adjusted. I'd like that shared frame defined in one place so the dialogs stay consistent, with no visible change in how any of them looks or behaves.

Right now LocalResetForm, PasswordForm, SecurityQuestionForm and AdminManagerForm each derive directly from Form. Each constructor opens with the same block. It sets Text and Size, then StartPosition to CenterParent, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, and Font to Microsoft YaHei UI at 9.5. After that block each constructor goes on to build its own controls. The only per-dialog values are the title string and the size: 430×290 for the reset, 420×270 for the password change, 440×240 for the security question and 560×460 for the manager.

So the need is pure duplication. Seven lines are copied four times, and a tweak to the font or the border style would have to be made in every copy. Missing one would leave one dialog looking different from its siblings.

I could pull the block into a static helper that takes a Form, a title and a size. That would still make every constructor remember to call it first. A small abstract base class fits Windows Forms better. Its protected constructor takes the title and the size and applies the common settings. Each dialog then derives from it and chains its constructor with base(...). Because a derived constructor can't skip the base constructor, the frame is guaranteed to be set before any controls are added. I'll call the base AdminDialog, mark it internal and abstract so it is never shown on its own, and give it a comment saying it is the shared frame that opens over its parent.

Ordering needs a little care. The base constructor runs before the derived body, so Text, Size and Font are all set before the controls are created. That matches the old order, where these properties were assigned at the top of each constructor. Font matters most here, because child controls inherit the ambient font. Setting it early, as before, keeps AutoSize labels measuring the same way. LocalResetForm also assigns its user field first thing. Moving the title and size into the base call doesn't change that, since the field is only read when the labels are built, after the base has run. Each dialog's title and size pass through to the base call unchanged, so nothing visible should shift.

Nothing outside these classes should need to change. Callers construct the dialogs with the same constructors, and the classes stay sealed and internal. The new base still derives from Form, so calls like ShowDialog keep working. I'll still check that nothing elsewhere depends on these dialogs' exact base type, for example a type check against Form in a way that would now behave differently. I'll also leave any other dialogs in the project that don't share this exact frame alone.

For verification, a test should construct each of the four dialogs and assert the frame. Text and Size should match the previous values. StartPosition should be CenterParent and FormBorderStyle FixedDialog. MaximizeBox and MinimizeBox should both be false, and the font should be Microsoft YaHei UI at 9.5. It's also worth checking that the existing controls are still present, to pin down the same layout.